Panels that show pass/fail status icons build their icon path with a Windows backslash after the application base directory. On a host whose file system treats backslash as an ordinary character, the img folder icon cannot be found. The Bitmap constructor then throws, and the panel never gets built. The icons need to load on every platform the application runs on.

Right now pb_Fail and pb_Pass each get a new Bitmap whose path is AppDomain.CurrentDomain.BaseDirectory plus "img\\fail.ico" or "img\\pass.ico". This loading happens inside the panel's construction code, so a bad path throws there and the panel fails outright. On Windows the backslash is a separator. Elsewhere it probably becomes part of a single file name, so the lookup misses. I could switch to Path.Combine, but the lightest fix is a forward slash, "img/fail.ico". Windows accepts that too, and it keeps each line's shape unchanged.

The same literal is spread across many panels. Some spell it as an escaped string, some as a verbatim @"img\..." string, and one concatenates "img\\" with the file name. Every one of them needs the same change, including the uc_SourceAndUnit constructor that loads the icons from files. I still need to search the rest of the project for other backslash paths. A test should construct each affected panel with the img folder in place and check that both pictures load without an exception.